The Börse Stuttgart lookups (funds, shares, derivatives, bonds and the general search) each build their request URL from a hard-coded site address. When the exchange changes its host or scheme, or when someone wants to point the tool at a different server, for example a local mirror during testing, the code has to be edited and rebuilt. The base address should come from the application's configuration, so operators can change it without touching code. The path and query parts of each lookup, including the search's language parameter, should stay as they are today.

Every lookup method in this class builds its own URI string. Each one starts with the same literal Börse Stuttgart scheme and host, then adds a path such as /rd/de/fonds/factsheet, /rd/de/aktien/factsheet, /rd/de/os/factsheet or /rd/de/anleihen/factsheet, then the sSymbol query with abfragetext. The search lookup instead adds /rd/de/search/?searchterm= plus &LANG=de. The host appears five times, so changing it means editing each copy and rebuilding. The comdirect history download in the other class has the same problem, and I'm fixing it the same way with its own key.

I'll read the base from ConfigurationManager.AppSettings["BoerseStuttgart"] and keep the path and query parts exactly as they are. That means the configured value must hold only scheme and host, with no trailing slash, because each path already begins with "/". The code could also suggest a single private constant or a helper that builds the URL. Neither would let anyone change the host without a rebuild, so an appSettings key is the right fit, and System.Configuration has to be imported here. The project probably needs a reference to the System.Configuration assembly, and app.config needs a "BoerseStuttgart" entry holding the current address, plus a "Comdirect" entry for the other class. I still need to check both of those.

One edge case is a missing key. The indexer then returns null, C# concatenation treats it as an empty string, and the URI becomes just a relative path. The logfile line "URI: " will show this plainly before ScanPage fails on the bad address. I'm accepting that rather than adding a fallback, which would hide a wrong configuration. A test should set the key to a known base and check that each lookup logs exactly that base followed by today's path and query, including &LANG=de for the search. The values ScanPage receives ("Taxierung" and ticker.wkn) should stay the same as before.